Under Mono on Linux, every file the duplicate finder looks at is reported as a system file, so the system-file check gives wrong answers there. Ordinary files should count as system files only when they really carry the System attribute.

The system-file check in cDupeFileInfo takes the path from Environment.GetFolderPath(SpecialFolder.System). It treats a file as a system file if m_sFullName contains that path, or if m_faAttr has FileAttributes.System. On Mono under Linux there is no system folder, so the call returns an empty string. String.Contains("") is always True, so every file passes the path test. Whatever relies on bIsSystem, probably filtering or protecting files during a scan, then treats all files as system files. I am keeping the check rather than dropping the path test or adding an OS switch. I only apply the Contains test when sSystemPath is not empty, using AndAlso so it short-circuits. When there is no system folder, the attribute test alone decides. Windows behaviour stays exactly as before, including the case-sensitive match the comment notes.

A test on Linux should check that a plain temp file is not reported as a system file. The new wizard tests, which scan temp folders, probably depend on this. On Windows a file under the system folder should still count.